The functional-signature resolvers pass each element to the signature-part factory with an explicit `(object)` cast on every call. The cast adds nothing: the element converts to the parameter type anyway. It makes these long `AddSignaturePart` lines harder to read, and it repeats across several resolvers. I want those casts gone here and in the sibling resolvers, so the code reads cleanly. The computed signatures must not change in any way: same parts, same order, same signature types. Safety signatures depend on that order, and any drift would break compatibility with existing projects.

In this resolver, each signature part except the embedded InnerSignature is fetched with `this.FSignaturePartFactory.GetFSignaturePart(FSignaturePartType.X, (object) fElement)`. That happens for DataType into the InnerSignature, and for UdtInterface, IdentityValue, NegationProperty and SignatureList into the ElementSignature. UdtInterface is added only when the element has an ident whose `OperandType` is `TypeClass.Structure`. The `(object)` cast is an upcast, so it does nothing at runtime. It is only noise, and the same pattern repeats in the other resolvers that build Identificator and ElementSignature parts.

The one real risk in dropping the cast is overload resolution. If `GetFSignaturePart` has more than one overload, such as one taking a more specific element interface, then removing `(object)` could make the compiler pick a different method. That would silently change which part gets produced. I still need to check the factory's declarations. If there is only the single object-typed parameter, the call binds exactly as before. If another overload exists, I keep the cast at those call sites or confirm that the overloads behave the same. I prefer this over a helper wrapper or an extension method: those would add surface area for a purely cosmetic fix. Plain argument passing is what the call already means.

Nothing else should move. The InnerSignature still has to be added before `GetFElementFSignature(FSignatureType.InnerSignature)` reads it and embeds it as the first element-signature part. The fixed part order, which the sibling resolver's comment says matches block calls, must stay as it is. A useful test computes signatures for a representative set of elements, both structure-typed and not, and negated and not. It then compares them against stored reference values, which pins down that the bytes and order do not change.